The lives counter stays hidden during play even after a lives value is set in the debug menu, so players never see how many lives remain. When lives are in play, the counter should be visible and show the current count, and a menu test should pin this down.

In ScoreHandler, the branch that handles a lives value above -1 sets livesText.renderer.enabled to false. That looks like a slipped boolean: the case where lives are tracked is exactly when the text should be shown, and hiding it there makes the counter unreachable. I'll flip it to true. I'm leaving the else branch alone, and I still need to check that it really hides the text when lives are unset (-1 or below).

The debug-menu test already slides Force and Gravity and checks that they carry over into the game. I'll add a slide of Lives to 0.3, then assert that the renderer of the LivesText object is enabled and that its tk2dTextMesh reads "Lives: 3". That ties the slider position to the value shown. The 0.3-to-3 mapping comes from how the slider scales its value, so I should confirm it before trusting the expected string. The test also fixes the text's format, which matters because a visible but wrong label would otherwise pass.